When two generators are placed near each other, they interfere. Switching one on cuts power to machines that are outside its range, including machines another generator is feeding. When a generator can only partly fill a machine, the amount it hands over is recorded against the wrong machine. Switching the generator off then takes the wrong amounts back. If a connected machine has been demolished, switching off breaks entirely. Each generator should affect only the machines within its range. Switching off should remove exactly what that generator gave each machine, so neighbouring generators and their machines keep working.

While collecting machines, the generator calls SetPower(false) on every candidate before checking it against generatorRange. So any machine found by the search loses power even when it is out of range, which knocks out a machine a second generator is running. The call belongs inside the distance check, so the generator only resets machines it actually takes on.

The supply loop walks connectedMachines but writes machineOutputs[countTwo]. As far as I can tell, countTwo is shared with poweredMachines and only moves past machines that are fully supplied. That means a partly supplied machine's output lands at the slot of the next fully powered machine, or overwrites one. The switch-off path reads machineOutputs by a counter that advances once per entry in connectedMachines, so its indexing matches connectedMachines, not poweredMachines. I considered rebuilding the bookkeeping around poweredMachines. A simpler fix is a plain loop index that advances on every connected machine, so machineOutputs[i] always belongs to connectedMachines[i]. countTwo stays as it is for poweredMachines. The switch-off loop also dereferences each entry without a check, so a demolished machine throws. I skip null entries but still advance the counter to keep the alignment. I should probably check whether stale machineOutputs entries can survive between cycles.

The test needs two generators with overlapping neighbourhoods. A machine beyond the scene generator's range must still be powered right after that generator is switched on. A machine that gets only the last part of the 10 output should end up with exactly 3 energy. After the scene generator switches off, every machine it fed should be back to 0. The machine the other generator keeps full should still hold 5 energy and, once things settle, still be powered, as should the far machine.